At the hay delivery zone, if the car enters the trigger again while the 7-second result check is still running, the check runs more than once. The result can then be paid or shown twice, or the fail menu can appear after a success. The hay count also carries over into the next job, so a later round can earn a bonus for cargo delivered earlier. Each delivery should be judged once, and only on that round's cargo. The fuel and sheep zones have the same problem.

Right now OnTriggerEnter starts Chesk every time a collider tagged Player enters, as long as the hay job is taken. Chesk waits about 7 seconds and then decides between MenuS and MenuF. Nothing stops a second entry during that wait, so two coroutines can resolve the same delivery. Sheep__Value builds up as Items score and is never cleared after the result, so the next round probably starts from the old total. I could stop and restart the coroutine on each entry, but that resets the timer every time the car bumps the trigger. Gating on Loading.activeSelf would tie the logic to the UI. A private bool Checking is simpler: set it when the check starts and ignore Player entries while it is set.

At the end of Chesk, after the menu is chosen, I clear Checking and reset Sheep__Value to 0 so the next round starts clean. MainItemTrigger_Naft and MainItemTrigger_Sheep need the same edit. Tests should cover two things. First, entering twice in a row pays the bonus once and leaves FailMenu hidden. Second, a following round where nothing is delivered pays nothing and shows FailMenu.